When a TL1000 parameter file is loaded, its values are written to the sensor, as they should be. The problem is that they are written again every time the window is activated afterwards. Each activation sends a new round of writes, re-applies the address, stops the reading thread and waits with the busy cursor. This happens even though nothing new was loaded, and it can overwrite any changes made on the sensor since the load. A loaded file should be applied once, on the first activation after loading, and later activations should leave the sensor alone until another file is loaded.

The activation handler first calls SaveParametersToFile and then WriteParametersFromFileTL1000. That method checks whether SaveParameters.lsAllParamFromFile has any entries. If it does and entry 7 trims to "TL1000", it writes the address from entry 17 through textBoxAddress and ButtonApplyAddress, stops the GUI and the thread, and writes entries 11 to 16 into their arrays. For the TextpMax array it combines entry 22 with entry 14. Nothing ever empties the list, so every later activation passes the Count check again and repeats the whole sequence.

The fix is to treat the loaded list as a one-shot request. At the top of the Count branch I copy it into a local list with ToList and clear the shared list straight away. Every later read, including the TL1000 check, the address and the six writeArray calls, then uses the local copy. I clear before any writing happens, not after, for two reasons. ButtonApplyAddress, GUI_stop or writeArray could throw, or could trigger something that activates the window again. If the list were still full at that point, the same file would be sent twice or again on the next activation. The code also suggests another fix: leave the shared list alone and add a separate "already applied" flag. That would need a second piece of state kept in step with the list, and it would have to be reset wherever a file is loaded. Using the list's emptiness as the signal keeps the state in one place, so loading a new file fills the list again and the next activation applies it.

There are some edge cases. If entry 7 is not "TL1000", the list is still cleared, so a file of the wrong kind is dropped rather than checked again on every activation. That seems right, since it would never pass. Clearing before the index reads also means a list shorter than 23 entries fails once, through whatever the surrounding catch does, instead of failing on every activation. I should check that SaveParametersToFile, which runs just before, does not fill lsAllParamFromFile itself. If it did, the list would refill on every activation and the one-shot behaviour would not hold. I should also check whether any other code reads lsAllParamFromFile after the write expecting it to still be there.

The comment on the activation handler now says the list is written whenever it is not empty. I'll change it to say that a file loaded since the last activation is written to the sensor, and add a short note where the list is taken and emptied explaining why.

A test should load a TL1000 file and activate the window twice. It should check that the address and the six value arrays are written only on the first activation, and that the shared list is empty afterwards. Loading a second file and activating again should write it once. A list whose entry 7 is not TL1000 should be cleared without anything being written.